Documents that come in through file import are stored as ordinary cards with no document status, so in the organisation's document list they look exactly like documents typed in by hand. Users cannot tell which cards were created from an imported file. An imported card should carry the "imported" status and show the matching title (the imported label) in the document tab. Cards created in any other way through the same storage routine must keep their current status. This lets accountants see at a glance where a document came from.

Right now the import path calls StoreCard with the document, the creation parameters, the template row, the Outgoing route, the part code and a null document type. StoreCard writes the CARD row, and its INSERT always puts the literal 0 into both SENDSTT and DOCSTATUS. Because DOCSTATUS is hard-coded, nothing downstream can tell an imported card from any other, and the tab that renders the card's status title has nothing to show for imports.

StoreCard is a private shared helper, and probably other callers in this class use it too. So I would rather not change the status for every caller, and I don't want a separate insert routine just for imports. I'll add an optional DocStatus parameter that defaults to DocStatus.NotSet. The import call passes DocStatus.Imported, and every other caller keeps its current behaviour without being touched. I'm assuming NotSet maps to 0, which is what the old literal wrote; that needs a quick check in the enum, or existing cards would change status without anyone noticing. Inside the INSERT I'll replace the literal in the DOCSTATUS slot with a new parameter, @p13, placed after date in the argument list, and pass it as (int)status so it follows the column type the rest of the row uses. SENDSTT stays at 0.

A named parameter is better than building the SQL string with the value spliced in. It keeps the statement identical in shape for every caller and matches how every other value in that statement is passed. The parameter indexes have to line up: @p0 through @p12 are already used, and @p10 appears twice for create and modify dates, so the new argument must go fourteenth in the list.

Edge cases are few. The RDCARD insert doesn't carry a status, so it stays as is. The message returned after import still comes from GetDocName, which doesn't depend on the status. If some other caller later needs a different status, it can pass one explicitly.

The existing import test already finds the newest card for the firm and checks its name and charcode. I'll extend it to check that the card's tab text contains DocResource.TitleImported, using the test's Tab helper with its flag set to true. That needs a using for ZvitShared.Resource. This pins down the whole chain from import, to stored DOCSTATUS, to the title the user sees, rather than only the raw column value.